The database upgrade routines, such as the ones that create or extend TabellaDiarioPresenze, TabellaTipologieDiarioPresenze, TabellaAutomezziAziendali and TabellaRigheAutomezziAziendali, spell out the OleDb command type with its full System.Data.OleDb prefix. Much of the rest of the codebase is moving to the shorter OleDb.OleDbCommand form. These subs should follow the same shorter form so declarations read the same everywhere. That makes the long, repetitive upgrade code easier to scan and search. Nothing about what the upgrade does to the database may change. The project must still build, and every table must be created and extended exactly as before.

Each of these upgrade subs opens with On Error Resume Next. It then declares a local Aggiornamento as a System.Data.OleDb.OleDbCommand and sets NomeTabella to a fixed table name. The rest of the work happens only when ConvertiInNumero of g_VersioneDatabasePrimaDellAggiornamento is lower than ConvertiInNumero of VersioneNEWDatabase. Inside that branch, g_Comando is built as a bare CREATE TABLE when TipoDB is "Access". For any other TipoDB it becomes a CREATE TABLE with an Indice INT IDENTITY (1,1) PRIMARY KEY column. Nothing is wrong with the behaviour. The problem is only that the fully qualified type name stands out against the shorter spelling being adopted across the same partial class F_CreazioneAggiornamentoDB and in other forms and reports.

The approach is the one the code already points to: write the type as OleDb.OleDbCommand. I don't want to drop to a bare OleDbCommand. Some files import System.Data.OleDb directly, but the shorter form being adopted keeps the OleDb. qualifier, so I match that. The shortened name only resolves if the System.Data namespace is in scope here. That is probably a project-level import, since F_Configurazioni already uses System.Data.DataSet next to the shortened adapter. Still, I need to confirm the import actually applies to this file. I also need to check that nothing in the project defines its own OleDb namespace or type that would capture the name.

This is a rename of a type reference only. The object created is the same class, so its CommandText, Connection and execution behave identically. The On Error Resume Next handling, the version comparison and the Access versus non-Access branches all stay as they are. A side effect worth noting: although errors are swallowed at run time, a resolution problem would only ever show up at compile time, never as a silent failure. That makes the build itself the main check. The other table subs in this class that still use the long form should get the same treatment, so the class reads consistently. A project-wide search for the System.Data.OleDb. prefix will show what remains.

For verification, the solution has to compile cleanly with no ambiguous-name warnings. After that, I would run an upgrade against an Access database and a non-Access database that start at an older version. The check is that TabellaDiarioPresenze, TabellaTipologieDiarioPresenze, TabellaAutomezziAziendali and TabellaRigheAutomezziAziendali end up with the same structure as before. A database already at VersioneNEWDatabase should be left untouched.